Coin grants across the game, from ad rewards and purchases to rank, score and ad coins, pass a bare magic number for the coin item id. That hides what is being granted. It also risks drift if ids change. Grants should name the coin item explicitly.

In ShowAdsController.HandleReward the reward is granted with PlayerSettings.Instance.AddItem(1, RewardGold). The 1 only means "coin" by convention. The same literal repeats in PaymentCallbackManager and in the game-finish controller for rank coins, ad coins and score coins. One comment there even explains that "item id 1" is shared by these grants, which shows the number needs explaining. The item types already exist as ItemType in Assets.Code.Settings.TemplateData. So I'll cast (int)ItemType.Coin rather than add a separate int constant that could drift from the enum. AddItem keeps its int parameter, so callers change but the signature does not.

Each touched file needs the TemplateData using directive. ItemType.Coin has to be 1 for behaviour to stay the same, and I still need to confirm that in the enum. A test should assert that a rewarded ad still raises the coin count by RewardGold. It should also check that ShowAdsLeftCount still decrements and stays clamped.